Periodic reinforcement waves can appear right next to the player's units, in plain view. A reinforcement entry point that lies inside the battle camera's view should not produce a spawn. A wave should only arrive from entries the player cannot currently see. Without this, enemies pop into existence on screen, which looks broken and feels unfair.

The only change is a test. With pressure enabled and a periodic schedule (wave_size 1, interval_seconds 1, generous limits), one step of the world is expected to spawn a "grunt" from the single entry in the "north" alarm group. The new test sets view_max_aspect to 1. That field probably bounds the camera view used for the visibility check. The production code has to treat an entry as blocked when it falls inside any battle camera view around the allied units. It probably also has to skip the wave, not move it to a visible spot. Since no other code file changes, the visibility logic likely already exists. Whether it is applied to periodic pressure spawns, and how the view is derived from view_max_aspect, still needs a look.

A theory over the entry X coordinate pins the behaviour from both sides. There is one ally at the origin. At x = 14 the entry is outside the view, and the test expects two actors with a nonzero id: the ally and the new grunt. At x = 3 the entry is inside the view, and only the ally remains. Counting actors after a single Step keeps the check independent of wave internals. Excluding id 0 avoids counting what is probably a placeholder or world entity. Testing both cases guards against a fix that simply blocks every spawn.